A cargo relet sheet is never checked today: its validation passes no matter what, so one with fewer than two ports or with no cargo lines, or with cargo lines that lack a quantity, goes on unnoticed. The check should flag these gaps so that users learn what is missing before the sheet is handed on.

Right now Validate on the cargo relet sheet has an empty body, and its summary says the sheet holds no rule that can fail. So SheetStatus keeps whatever value it had before. The validator now calls Validate and compares SheetStatus with NONE, so this sheet needs to fill in SheetStatus itself. I build a fresh status starting from NONE and assign it once at the end. That clears flags left from an earlier check. I set ROUTE when PortSection.Ports has fewer than two entries, CARGO_LINE_MISSING when CargoSection.Cargos is empty, and CARGO_QUANTITY_MISSING when any cargo has a quantity that is not greater than zero. Writing the test as !(Quantity > 0) also catches a null quantity.

I keep the checks narrower than the voyage sheet's. There are no null-port, freight or laytime checks here, and I update the summary to match. I call System.Linq.Enumerable.Any directly because I am not sure the file already imports System.Linq; I still need to confirm that. Tests should cover each flag on its own, their combination, the null-quantity case, a second check after a fix that must return NONE, and exactly two ports giving no ROUTE flag.